When several service records are settled together, the plugin pricing step (such as time-period discounts) computes each line from the wrong record's service kind and start/end times. Each line's name, price, charge mode and times should come from its own record, so every amount is correct.

In the plugin calculation block, the code fills a PlugsInInterface.ServiceInfo for each entry it processes. It reads the ServiceKind through ServiceKindBLL_.FindServiceKindById(list[i].serviceId), and it sets TimeFrom, TimeTo and Time from list[i]. The block is probably running per entry with the index a, so i here is most likely a stale or outer index. As a result, every line gets one record's serviceKindName, price, time, chargeMode and time span. The time-sale plugin matches on ServiceName and on the time-of-day of TimeFrom and TimeTo, so discounts land on the wrong lines or are missed. If i does not match a valid entry, the lookup may also fail.

The fix is to index with a everywhere in this block. I could pull list[a] into a local to prevent the mix-up coming back, but the smallest correct change is to make the index consistent. I still need to check the nowNumber calculation between these lines and the code after sinfo.money for any other list[i] uses. A test should settle two records with different services and time windows and confirm that each ServiceInfo gets its own name, times and discounted amount.